The touch-targeting branch in PlayerCamera uses the meaningless local names hit2 and afds for its raycast hit and ray. Readers can't tell what they hold at a glance. They should get descriptive names so the lock-on logic reads clearly, with no change in behaviour.

In the else branch of PlayerCamera, the code loops over Input.touchCount. For each touch whose phase is TouchPhase.Began, it builds a ray with Camera.main.ScreenPointToRay from the touch position. It then casts it with Physics.Raycast up to 500 units, and if the collider's tag is "Enemy" it sets lockedTarget and breaks. The ray and hit are called afds and hit2, which say nothing about their role. The "2" also hints at a first hit variable that the reader then goes looking for. Other scripts are getting the same clean-up of vague locals, for example in Logo and EnemyController.

I'll rename them to touchRay and touchHit. The names say the ray comes from a touch and the hit is its result. I'll keep the declarations where they are, before the loop, and change nothing else. The Debug.LogError call, the distance and the tag check stay the same. This is purely a rename, so I only need to confirm the project compiles, that no other use of the old names is left in this scope, and that tapping an enemy still locks it.